Personal offer generation has no test that checks both how the offer is chosen from the player's segment cash limits and how the daily allowance is enforced. A regression in either could go unnoticed: a player might get the wrong pack for their cash balance, or get a second offer on the same day after the first one expires. I want a test that pins down both behaviours.

The existing tests in this class cover the combo offer pack but not the personal offer path. The personal path runs through SCOfferManager.CheckAndGeneratePersonalOfferPack. It reads the "prsnl_pcks" and "prsnl_pck_sgmnts" config loaded into SCInAppOfferConfigManager, looks at the user's cash, and stores the result on SCUserDetailsManager. I will set up a level-0 segment with two cash limits: amount 10 maps to pack 2, and amount 100 maps to pack 3. With 50 cash the expected pick is personal_3, which probably means the first limit above the player's cash wins. The test should also set the current user scene to self and limit "personal_offer_pack_per_day" to 1 through Fresh.

The test asserts three things after the first generation: the store ID, that the offer can be displayed, and that the personal offer count is 1. The second half covers the edge case that matters. I push the display start time back by 601 seconds so the 600-second offer has run out, and drop cash to 5, which on its own would point to pack 2. Generating again should leave the same personal_3 offer in place and no longer displayable, because today's allowance is used up. The test only checks the offer object it already holds, so it does not prove whether any other state changes. No production code changes are needed for this.